Buff lists on battle units are keyed by an int cast of the buff packet's Uid. If the Uid type is wider than int, distinct buffs can collide or land under wrong keys. Buffs should be stored under their real Uid, with no truncation.

Right now, when a buff is bound and created, it goes into m_buff_list, or into m_special_buff_list when IsSpecial is set. All three inserts use (int)buff.Packet.Uid as the key. The cast means Packet.Uid is not an int, probably a long or an unsigned type. Any Uid above the int range gets narrowed, so two different buffs could map to the same key and Add would throw. Lookups or removals that use the untruncated Uid would also miss. I'm dropping the cast at all three Add sites so the key is the Uid itself.

For that to compile, the key type of m_buff_list and m_special_buff_list has to match Packet.Uid. Every other place that indexes, removes from, or iterates these dictionaries by an int key needs checking too, and some probably need changing in other files. A test should add two buffs whose Uids differ only above 32 bits and check that both are stored separately and can be found by their full Uid.